The Project menu gives no way to place a building next to the current design section. Users have to set one up by hand before any damage assessment can run. The damage command under Calculate runs quietly: it computes building, structure and utility damage but reports nothing in the analysis log. Users cannot see the damage category for each building or structure, or how far each utility line moves. I want a quick way to add a simple building beside the current section, with sensible default corners that the user can edit and then refine in the building editor. After the damage calculation, I want a readable summary in the log and the utility lines coloured by settlement in the plan.

Today the Calculate menu entry for "Building, structure and utility damage" calls BuildingDamageCalc.CalculateAllBuildingsAndStructures directly, passing the project's buildings, design sections, GlobalSettlements3D, wall perimeters and extruded structures. Nothing is written to TXT_Anal_PRG afterward, so the results stay hidden in the objects. The Project menu has entries for tunnel settlement spacings and soil statistics, but nothing that creates a building. I will keep the calculation call as it is and move it into a small private routine. After the calculation, that routine writes a report and switches LineResults3d.ShowContour to Contour_Settlement so the plan colours lines by settlement.

For the report, each Building's WallDamageSummary has DamageIndexMax, DZmax and DeflectionRatio. Extruded structures carry a WallDamageSummary too, and I only report their category. The category name comes from BuildingDamageAssessmentMethods.Names. I clamp the index with Math.Min(i, 5) and map a negative index to "not computed", because a building that is inactive or skipped probably keeps a negative index. Whether Names really has six entries still needs a look. Deflection ratios are tiny, so I format them in scientific notation rather than rounding them.

For utility lines I walk Project3D.LineDisplacementResults and each NodeResult3DSET in RES. I skip sets whose RES is empty, because Max would throw on them. For each set I report the largest Displacement.Z and the largest Dxy per stage. For the name I use UtilityLines(MyRef.Index1).name when the index is in range and fall back to TAG_OWNER otherwise. Results may belong to something other than a utility line, so that bounds check matters. "Largest settlement" as the maximum Z is only right if settlement is stored as a positive downward value. I should check the sign convention instead of assuming it.

Adding a building has to produce something the damage calculation accepts. I take the current design section (nDesignSection) and the wall of its first stage. I suggest default plan corners from DS.PlanPointAtX at W.X + W.W() + 10 and + 30, widened by 5 in y on each side, and show them in FRM_GenericInput as four numbers. I parse on spaces or semicolons and quietly exit on cancel, too few values or a parse failure. An input dialog is better than building the geometry in code, because users will know where the real building sits. The detailed fields go to FRM_Footing opened on the new building, not into a bespoke form.

The building gets four footings at the corner combinations from i and j, each at the wall top elevation. IsActive is sized to nST + 1 entries, all true, and RedimStages(nST) is called on each footing so the stage arrays line up with the section. Other defaults are H = 6, GradeEL = wall top, DamageAnalysisMode = 1 and DSindex tied to the current section. X0/Y0 take the first corner, and Xwidth is the absolute x difference. If the user gives corners in reverse order, X0 is not the minimum. I also need to check how Building uses Xwidth against the footing layout. Names and tags are numbered from the current buildings count. They could collide after a deletion, which I accept for now.

A test should add a building with the default corners and confirm it has four footings and stage arrays of the right length. Running the damage calculation should then log a line for it with a category other than "not computed". Cancelling or typing fewer than four numbers should leave the building list unchanged. The utility report needs checks for an empty result set and an out-of-range Index1.